On machines whose regional settings use a comma as the decimal mark, reading the frequency table's Value cells gives a parse error or a wrong frequency. Design results should not depend on the user's locale, so every part that reads this table needs fixing.

Each part walks FreqTable and parses the Value cell with `double.Parse(cell.ToString(), CultureInfo.InvariantCulture)`. If the column holds a double, `ToString()` formats it with the current culture. On a German machine 1.5 becomes "1,5". The invariant parse then either rejects it or reads the comma as a group separator and returns 15. The problem is the text conversion, not the parse. So I'll format the cell with `Convert.ToString(cell, CultureInfo.InvariantCulture)` before parsing. A string cell passes through unchanged.

I could call `Convert.ToDouble` directly, but keeping the Parse shape in every part keeps them uniform, and a malformed cell still throws. I'll leave FrequencyType alone, because integer codes are probably unaffected. The comments that say the table "must hold" period decimals need rewording. A string cell already stored with a comma will still fail. A test should run under a comma-decimal culture and check that a stored 1.5 reads back as 1.5.